Several test classes each keep their own private copy of the same helpers. One walks a control tree at every depth. Another clicks a tile of the visual database browser by raising OnClick on the read-only text box that shows a given text. These copies have begun to drift: some raise OnClick through Control, one raises it through the text box's own type, and one file also keeps a private variant of the message-box answering. Tests should share one implementation of these UI-driving helpers, so that a fix or a change in behaviour reaches every test at once.

In this test class, a private static All(Control) yields every child control recursively. Screen<T> finds the single control of type T in the window through it, and ClickTile finds the first TextBox whose Text equals the wanted label inside the FormDatabaseVisual screen. ClickTile then calls the local Raise helper with "OnClick". Raise looks up a non-public instance method on the control's runtime type by name and parameter type, then invokes it. Other test classes carry near-identical All functions, and AutomationTests has its own ClickTile that reflects OnClick off typeof(Control). Another class also keeps a ClosingBoxes wrapper whose timer presses a message box's Cancel button, or closes the box if it has none.

This is duplicated test plumbing and nothing more, so the cure is to move it into the shared Ui helper class the tests already use for Run, Find and Messages. I am giving Ui a public All(Control) and a ClickTile(Control, string). I am also giving it a clicking helper that raises a control's Click, and an AnswerBox routine. Ui.Run's timer will use AnswerBox, as will the stepping helper and the new Ui.Answering that replaces ClosingBoxes. Every call here that walks controls becomes Ui.All. That covers Screen<T>, the assertions that look for a TextBox showing "Nova Downlight" or "Inbouwarmaturen", and the lookups of the CheckedListBox, the "OK." button and the "Sort Largest" label inside the ToolStripControlHost items of the grid's filter menus.

One thing I could do is keep a thin local ClickTile that takes the window and delegates. This class scopes the click to Screen<FormDatabaseVisual>(aWindow) and does not search the whole window, and I want to keep that scope. A tile caption such as "Indoor" could also appear on another tab's controls, and First would then pick the wrong one. So the local ClickTile stays, now as a one-line call to Ui.ClickTile on the visual screen. The other classes pass the whole window as before, so nothing changes for them.

The local Raise stays too. It is still needed for OnLinkClicked on the path LinkLabel, for OnColumnHeaderMouseClick on the grid and for the label's OnClick. These take event-args types that a generic click helper does not cover, and Raise resolves the method on the runtime type, which Ui's click helper may not do. One edge case: the menu lookups concatenate h.Control itself with its descendants only for the CheckedListBox. That matters because All yields children and never the parent, and Ui.All must keep that same contract or the OK button and list lookups shift.

The riskier part is the message-box behaviour. ClosingBoxes pressed Cancel explicitly, on the grounds that closing also answers Cancel in Mono. The shared AnswerBox just closes the box and relies on that. Since Ui.Run's timer stops while steps run, the caller still needs its own timer, and Ui.Answering must provide it. AnswerBox also drops the old fallback to the form's Text when the msgbox_text field is missing, so that now has to hold everywhere.

Tests should show that nothing moved. The breadcrumb test should still reach "Home > Indoor > Downlights" and find "Nova Downlight". The gear filter should still leave three DALI rows, the flux sort should still give 3320, 2040 and 2040 lm, and the Dutch language test should still find "Inbouwarmaturen" after clicking "Binnen". In the class that used ClosingBoxes, the expected texts should still land in Ui.Messages, and the dialogs that follow should take the Cancel path.